In the Outlook plug-in, both `SetFieldsButBody` overrides name their boolean parameter `exportAsDocument` and document it as "exporting as document". The flag probably means the opposite: export as text. A maintainer reading these overrides can easily invert the logic. The name and doc comments should say what the flag actually means.

Both `SetFieldsButBody` overrides in this Outlook class take `( IDocument document, bool exportAsDocument ...)`, one with and one without `ITagInfo`. The XML docs describe the flag as "the exporting action is an exporting as document". I believe callers pass true when exporting as text, and the base declaration probably names it that way. That needs a quick check against the abstract signature. If so, the override's name states the inverse of the real meaning, which invites a wrong branch the next time someone edits these bodies. I'll rename the parameter to `exportAsText` in both overloads and update the `<param>` docs to match, rather than negate the flag or touch callers. Those options would change behaviour; a rename doesn't, since C# overrides bind by position.

I still need to check whether any line in the method bodies uses the old name. If one does, it must be renamed too or the code won't compile. This fits the wider naming cleanup in the Word and Lotus Notes plug-ins. Since runtime behaviour stays the same, the test worth having pins that a text export reaches these overrides with the flag set to true.